The Pastel effect's dialog should show standard text in the user's Windows language where Windows provides it, instead of hardcoded English. On systems where the resource module, its string loader or the string itself is missing, it must fall back to English rather than crash.

The plugin already has interop for dialogs; I probably need GetModuleHandle and LoadString declarations, which I should check exist. I want one small helper that takes a module name, a string resource id and an English default. It asks for the handle of an already-loaded module rather than loading a library, so nothing is kept loaded and nothing has to be freed. If the handle is zero, or LoadString returns a length of zero or less, it returns the default. It also catches DllNotFoundException and EntryPointNotFoundException, which can happen on Wine or other platforms. It lets other exceptions through so real bugs still show up. The buffer holds 1024 characters, which is plenty for UI labels.

The places that build labels or buttons then need to call this helper instead of using literals. Tests under English Windows, or with no module, should still see the English strings, for example the ones the dialog tests check. That tells me the fallback path keeps the current text.